The absence export line builder ends its statement with a stray double semicolon, leaving an empty statement behind. It compiles and runs correctly but reads as a typo and draws analyzer warnings. Clean it up so the export code reads tidily, with the output left exactly as it is.

The loop builds each export line by interpolating GoogleID, CodeOfAbsence, the two dates formatted as ddMMyyyy, absenceHours, ReferenceNumber and DataChange. It joins them with semicolons, strips double quotes via Replace, then appends the line to the builder. After the Replace call there is a second semicolon, which is only an empty statement. Behaviour does not change. The fix is to drop the extra semicolon and nothing else. Reformatting or restructuring the interpolation here would mix noise into a trivial cleanup.

This goes alongside similar tidying in the worker that collects absences, where redundant object casts in the period conditions and a duplicated ToArray call are being dropped. No test needs to pin anything new. Existing export output checks, if any, should produce identical lines, including the quote stripping.